The hand-arranging code, and the rest of the code that works with a player's tiles, is hard to read. The tile-collection type uses short, meaningless method names. One of those names is overloaded to mean three different things: the tile count, fetching the tile at a position, and removing a tile. Other callers use a different, Java-style naming for the same operations. I want one clear, descriptive set of names used the same way everywhere, so the sorting and win-checking logic can be followed and safely changed. The game's behaviour must stay exactly the same.

HandArranger takes a source hand and does four things. It sorts each tile into one of five suit groups by matching GetBrand against the entries in suitKinds. It also collects every tile with a row above zero into positionedTiles. It then bubble-sorts each group by kind and regroups the positioned tiles by row. Finally it builds arrangedHand by appending every suit group, removing the positioned tiles, and appending them again. That moves the melded tiles to the end. All of this goes through BrandPlayer calls named xp, aan, aao and aap, and nothing in those names says what each call does.

The worst part is that xp is overloaded three ways. With no argument it is the count. With an int it returns the tile at that index. In BuildArrangedHand, `this.arrangedHand.xp(this.positionedTiles.xp(index))` passes an IPositioned, so it is a removal. Only the argument type separates a harmless read from a change to the hand, and that is easy to misread. Meanwhile the controller code calls size() and getBrick(i) for the same things, while already using AddBrand and RemoveBrand. So there are two vocabularies for one type.

I'll settle on one set of names: GetCount for the count, GetBrand(int) for indexed access, AddBrand, RemoveBrand, Clear, and GetIterator for what Distribute consumes. AddBrand and RemoveBrand already appear in callers, so I'm extending that style rather than bringing in a second one. I considered keeping the old names as thin aliases so call sites could move gradually. I'd rather not, because aliases would keep the overloaded xp alive, and that overload is the real hazard. Renaming every call site in one pass means the compiler reports anything I miss.

The rename touches HandArranger, WinCalculator, HandScorer, the controller code that uses size/getBrick, and BrandPlayer itself. Probably other users of BrandPlayer exist as well, so I'll follow the build errors rather than trust a text search. In each file I must map the xp overloads by argument type: xp() becomes GetCount, xp(int) becomes GetBrand, and xp with a tile becomes RemoveBrand. Mistaking the removal for a getter would compile in some places and silently change the arranged order. There is also a name clash to watch. GetBrand(int) on BrandPlayer returns a tile, while GetBrand() on IPositioned returns the suit string. Expressions like `hand.GetBrand(index).GetBrand()` are correct but read oddly, so I'll check each one. I'll leave unrelated odd names alone, such as pk, isIn and getOldUpDowns, to keep this change mechanical.

Nothing in the logic should move. The bounds stay as they are: `index1 < this.tiles.GetCount() - 1`, the `<=` loop in the win counting that uses the extra claimed tile, the `> 1` guards before sorting, and `GetRow() - 1` as the row bucket index. The bubble sort in SortByKind, the Clear-then-refill of a group, and the remove-then-append order in BuildArrangedHand all carry over unchanged. Only the method names differ.

A test should fix the output order of HandArranger for a hand that mixes all five suits with melded tiles in more than one row. It should check that the concealed tiles come first, sorted within each suit, followed by the melded tiles sorted by row and then by kind, with the total count unchanged. A second test should cover WinCalculator and HandScorer on a known winning hand and a known weakest tile, so that any overload mapped the wrong way shows up as a changed result.